In the documents manager's date filter, the period combo box and the from/to date pickers do not stay level with their labels when the filter group box changes height, for example when the form is resized or scaled for DPI. The pickers drift up or down and no longer line up with "Period", "From date" and the to-date label. They should stay pinned to the right edge as they do now, keep their vertical position relative to the top, and stay on the same line as their labels.

Right now MyCmbPeriod, DateFrom_Object and DateTo_Object each get Anchor set to AnchorStyles.Right alone. In WinForms, a control anchored neither to the top nor to the bottom moves vertically by half of any change in the parent's height. When MyGrpFilter grows or shrinks, these three controls shift vertically. Their labels probably keep the default top-left anchoring and stay where they are. The code lays everything out carefully on shared rows: DateTo sits one label height plus 3 px below LabelDate, the same offset used for toDateLabel. A resize undoes that alignment.

The smallest correct fix is to anchor each of the three controls with AnchorStyles.Top Or AnchorStyles.Right. The Right anchoring stays, so they still track the right edge when the width changes. Top fixes their distance from the top edge so they line up with the labels. I could instead drop the explicit anchoring and reposition the controls in a resize handler. That would repeat the layout arithmetic already done here and add more to maintain, so the anchor change is better. Adding Bottom as well would stretch the controls vertically, which is wrong for single-line inputs.

I should check whether other controls in the filter set up elsewhere use the same Right-only anchor and need the same treatment. A test should resize the form, or raise the group box height, and then assert that each picker's top stays aligned with its label's row. It should also confirm that the controls still follow the right edge when the width changes.